The collection wrapper's enumeration code is harder to read than it needs to be. There is a redundant cast where the enumerator is returned. There is an unexplained @ prefix on the addCollection method. The nested enumerator keeps its owning collection in a field with the one-letter name t. I want these cleaned up so the class reads clearly, with no change in behaviour for callers.

GetEnumerator currently casts a new CollectionEnumerator to IEnumerator, but CollectionEnumerator already implements IEnumerator, so the cast does nothing. The method is declared as @addCollection. Since addCollection is not a C# keyword, the @ verbatim prefix has no effect, and the method's name is still addCollection. Removing it keeps source and binary callers working, and it stops the signature looking as if something unusual is going on. Inside the enumerator, the field and constructor parameter are both called t. Renaming them to collection makes MoveNext and Current read naturally.

I'm keeping this purely cosmetic. The existing comments describe real quirks. getCount returns uint, so the explicit zero check is needed to avoid wrap-around. Reading Current before MoveNext casts -1 to uint and hands that index to the native side. Both behaviours stay as they are, and the comments stay next to them. It is tempting to fix the Current case too, but that changes behaviour, so it belongs in its own change. Nothing else should need to change, because no names visible outside the class change. A test should enumerate an empty collection and a collection with several items and confirm that the same items come back, in the same order, as before.